The S2399 operation file in the eSocial queue project has using directives it no longer needs. Those namespaces get in the way of building and maintaining the project. The file should import only what it actually uses, and its behaviour should stay exactly as it is.

This S2399 operation file pulls in several namespaces it probably doesn't touch: GARMETIX.eSocial.Lib, Model.ServiceFila, Utils.Util, eSocialFila.Daldaren and Dados.DTO. The ones it relies on stay: APIComunicacaoEletronica, Layouts, the ver02_05_00 layouts with their S2399 types, GARMETIX.eSocial.Utils and System.Collections.Generic. Several other operation files (S1000, S1005, S2200, S2205, S2299, S2300 and another S2399 file) need the same pruning. This is a cleanup of imports, not a change in behaviour.

I'm dropping the directives outright. Keeping them alias-qualified would only leave the dependency tangle in place. Before each removal I need to check that no type in the file resolves only through that namespace, including extension methods, which are easy to miss. Some of the other files need more than import pruning: S1000 has an enum reference to update, and S2300 has a call to fully qualify. The real test is that the project compiles and the existing S2399 processing runs unchanged.